Two faults in the word-execution and SEE code need fixing. With TRACEON, deep nesting such as a recursive word run for around 20 levels pushes the trace indent far enough that building the trace line throws, and the trace and the run fail. SEE used inside a definition being compiled, for example through an IMMEDIATE word, prints its error but does not move on correctly afterwards. Both cases should print their message and carry on: deep traces with no padding, and compile-mode SEE reporting "SEE invoked in COMPILE_MODE." and resuming normally.

In the trace path of word invocation I build a prefix such as "Name.Invoke() ", "Name.Execute()" or "Name        ->" and pass 80 minus Debug.IndentLevel times Debug.IndentSize minus the prefix length to PadRight. PadRight throws ArgumentOutOfRangeException when its width is negative. Once recursion indents deeply enough, which a word that calls RECURSE about 20 times under TRACEON can do, that argument drops below zero. I'll clamp it with Math.Max(0, …) at all three sites. Rewriting the padding scheme itself would change trace output that other code may rely on. A zero width just leaves the prefix as it is, so deep lines only lose their alignment. The indent handling stays the same.

In SEE, the COMPILE_MODE case prints its error and breaks without touching Cursor. The INTERPRET_MODE branch moves Cursor forward to read the word being inspected. The error branch leaves the cursor where it was, so the following token is probably handled wrongly. I'll advance Cursor by two in that branch, which probably skips SEE and its operand as the normal path eventually does. I should check that two matches how Cursor counts tokens here, including when SEE is reached through an IMMEDIATE word like ": SS SEE DUP ; IMMEDIATE : X SS ;".

Tests should pin the full sequence: the undefined-word error, "( n/a ) " output for the SET lookups, the exact "Error: SEE invoked in COMPILE_MODE." line, and then "5" still printed before shutdown. A traced recursive word at depth should also finish and leave the stack result expected. Related fixes elsewhere go with this: printing the first stack-trace line instead of its first character, ENVIRONMENT? answers such as MAX-CHAR, MAX-D, MAX-UD, FLOATING-STACK and DOUBLE, string-literal skipping in SEE, and the BASE reference in the number-conversion error. The tests should cover those outputs too.